The EF Core model snapshot declares an index on the TraNag table that lists TrN_GIDNumer twice. A duplicated column is invalid in an index definition and makes the model fail validation. It needs to be fixed so the migrations model builds and stays consistent.

In the TraNag entity configuration, the index named "_dta_index_TraNag_11_1624721616__K1_K3_K1_K4" lists TrN_GIDNumer, TrN_GIDTyp, TrN_GIDNumer, TrN_DataRealizacji. EF Core rejects a HasIndex call that names the same property more than once. SQL Server also forbids a column appearing twice in one index key. So this entry breaks the model. The name looks like it came from a tuning advisor, and its K1 suffix appears twice, which probably explains the duplicate.

I will drop the second TrN_GIDNumer. That leaves TrN_GIDNumer, TrN_GIDTyp, TrN_DataRealizacji in that order. Keeping the first position preserves the leading column, which matters most for seeks. I'll keep the index name unchanged so it still matches the database object. I should check whether a matching migration Designer file or the DbContext's OnModelCreating holds the same duplicate and fix those as well. The test is that the model builds, and that the index keys on exactly these three columns in this order.